The achievement screens and related menus still use old names for achievement types, server feature versions and response codes. Those names no longer match the shared protocol definitions the client builds against, so the code no longer lines up with them. Every achievement condition type, feature-version check and claim-result check should use the protocol's names. Behaviour must stay the same: invite achievements stay hidden while the exchange feature is off, each type reads the same player value, and a successful claim still refreshes the list. This matters because mismatched names break the build or quietly compare against the wrong entry.

Today the visibility check in AchievementController hides achievements whose n_CONDITION_TYPE is AchievementType.Invite or Inviter when GetVersion(VersionType.Exchange) returns 0. The switch that decides whether progress has started matches AccumulateLogin, AccumulatePay, LevelUp, Invite, Inviter and SurvivalWins against the player's login count, consumption, level, invited number, highest inviter and survival wins. RetrieveRewardHandler only goes on when the result is Response_Result.RR_SUCCESS. None of these names match the protocol enums any more. There the types are Login_Day, TopUp, Level, Invite_Number, Invite_Highest and Survival_TotalWins. The version key is Version_Exchange_Serial, and the claim success code is success_AchievementClaim.

I could add aliases with the old names to the protocol enums, but that leaves two names for each value and hides later drift. So I am moving every caller to the protocol names. The same renaming has to reach AchievementListViewItem's progress switch, both PVP reward controllers (PVP_Rank, PVP_DailyWins and their claim checks), SocialUIController's invite-code gate (Version_Invite_Code) and SystemOptionController's serial gate. A few points need care. Both the old Exchange key and the old Serial key now read the single Version_Exchange_Serial entry. That means the achievement hiding, which tests for 0, and the serial button, which tests for 1, are driven by one value. That is probably intended, but I will confirm it. The claim handlers used to check RR_SUCCESS or SUCCESS. If the server reports a claim with any code other than success_AchievementClaim, the lists would stop refreshing, so I still need to look at what the claim response actually sends. I also need to check that each new type maps to the same numeric value as before. Otherwise a case could silently read the wrong player field.

Tests should confirm a few things. Invite achievements are hidden when the exchange/serial version is 0 and shown otherwise. Each condition type picks the same player value as before. A success_AchievementClaim result rebuilds the lists, and any other result leaves them as they are.